When the world sends the player back to login, the lobby connection is only dropped. Its reconnect logic keeps running, so a fresh login can collide with the old session. Returning to login should end the lobby session cleanly so logging in again works reliably.

Right now ReturnToLogin quits the battle link with NetworkSystem.Instance.QuitBattle(false). It then calls Disconnect on the lobby instance and publishes "UI.Login.ReturnToLogin". Disconnect only closes the socket. The lobby still thinks it should be connected, so its reconnect tick probably keeps firing. The GameLogic side now listens for "UI.Login.ReturnToLogin" and runs a coroutine that waits while lobby.IsConnected, clears CurrentRole and calls DirectLogin. That would race with an automatic reconnect, and the old session might come back with a stale role. Calling Logout instead ends the session and stops the reconnect tick. I still need to check that Logout does that in the lobby class and that it does not throw when the link is already down. The order stays the same: battle first, then lobby, then the UI event. An exception still skips the event.

A test should pin down a few things. After ReturnToLogin, the lobby should not reconnect by itself. IsConnected should eventually go false so LoginAgain can move on. DirectLogin should then produce exactly one new session.